When a game scene is built, null references get filled badly. Screens, the prefabs instances came from and the show/hide animations end up pointing at wrong or shared objects. Buttons and panels the player needs start hidden, and each one is patched by hand. The crafting screen has no working tabs. Equipment slots don't know their category. The back key doesn't reliably close the front-most dialog. Taps can't tell apart objects that share a name. Quitting doesn't shut the game down properly. I want scenes to come up as the game expects, with a reachable UI and proper shutdown, and `tap` should accept a path like a/b/c.

Today the scene builder repairs the filler's choices after the fact. For every public Component field it checks whether the filler gave a base-typed reference the holder itself (`value == c`). If so, it nulls out `CurrentDisplayedInstance`, `Prefab`, `DefaultGui` and abstract-typed fields, or creates a `Part` for the rest. Animation prefab fields are cleared, and prefabs that turned out to be shared scene objects are copied into objects of their own. On top of that, `Set` is full of one-off `SetActive(true)` calls: the shop's detail button, the offer buttons, the spin buttons and `hideObject`, `StartDigButton`, `ScoreContainer`, the revive dialog's buttons and the achievement dialog's `xButton`. Each one is a symptom of the same cause. A null GameObject field gets filled with something hidden, and the list of exceptions only grows.

I'd rather decide up front what a null field should become and hand that rule to the engine host, so fixing afterwards isn't needed. Each field falls into one of five cases. Empty is for a fixed set of names, now also `SelectedItem` and `forButton`. Own applies to prefabs. Shared covers the types `ScreenGuiContainer` declares plus a short list the game reaches from several places, such as `CameraFollow`, `Generator` and `MinemapSetter`. GameObjects get Shown or Default, and everything else falls to Default. Keeping a list of which GameObjects to show would be the same hand-list over again. Instead I read the assembly's IL: a GameObject field load followed within eight instructions by a `SetActive` call, with no other GameObject field load in between, marks a field the game switches itself. Those and prefabs start hidden, and all others start shown. The scan resolves field and method tokens and skips operand sizes per operand type. `ResolveField`/`ResolveMethod` can throw `ArgumentException` on tokens that aren't fields or methods, so I swallow that. The scan is lazy because it walks every method once.

Screens held by switching containers should still start hidden, as they would after the game has shown and hidden them. That can only happen once the scene's saved objects are loaded. So I add a woken hook. It hides the screens each `SwitchingGuiContainer` switches between, plus `ClanNameInserter` and `MineGateDialog`, and it skips switching containers inside a template.

Several pieces of setup are missing outright. The crafting container gets a real `ExperimentGeneralScreen`, the two screens in `AllSwitchingGuis`, and one `Tab` per screen tied to its screen. Equipment slots get their category by index. `Miner.MinerTransform` points at the animator's transform, where `MinerAnimator` looks. The map setter is moved under the map screen, and the equipment container is always created on the inventory screen rather than borrowed from elsewhere. Dialogs get a z by layer so the back key closes the front one. A type missing from `Layers` yields index -1, which puts it at z +10, behind the main screen. That's acceptable, but it's worth watching. With the fill rule in place, the `ShopButton` line fix and the `SetActive(true)` patches can go. The prefab-copy branch and the animation-prefab branch in the field pass can go too.

`FindActive` now matches on a path suffix, so `tap` can address one of several objects that share a name. It walks up the parents and compares names from the end. A plain name still works as a path of length one. The `quit` command and the end of input both call `Application.Quit`, so the game's quit handling runs. The help text mentions the path form.

A test should cover a few things. Tapping a button by a/b/c reaches it when a sibling object has the same name. The shop and spin buttons are visible without any manual activation. Opening a dialog over the shop and pressing back closes only the dialog. The crafting tabs switch between the two screens. It should also check that fields like `CurrentDisplayedInstance` and the animation prefabs stay null after filling.